In the tutorial popup, paging forward to a page whose texture has not finished loading yet indexes past the end of the loaded texture list and throws. Paging should not fail: the current image should stay on screen, and the page's image should appear as soon as its texture arrives.

Right now setImages(n) assigns arrayTexture[n-1] to _texture.mainTexture without checking anything. The list index is one below the page number, and textures are appended as they load. So when the user pages right before that page's texture is in the list, n-1 is out of range and the call throws. The fix is to assign the texture only when n-1 < arrayTexture.Count. Either way, the title sprite still updates to TUTO_TITLE plus the two-digit page number and is made pixel perfect, so the title changes and the old image stays visible for now. I'll also update the summary comment so it describes this behaviour.

That guard alone would leave the page stuck on the old image, so the load callback also needs to catch up. Next to the existing branch that activates _texture and shows arrayTexture[0], I'll add a case: when arrayTexture.Count equals current_count, the texture for the page being viewed has just arrived, so it is assigned from arrayTexture[current_count-1]. I'm assuming current_count is the 1-based page being shown, which fits how setImages is indexed, but that is worth confirming. A test should page ahead before loading finishes and check that nothing throws, the title updates, the image stays on the previous texture, and it switches once that page's texture loads.